Enemy spawn points whose X lies between 200 and 300 get sorted into the wrong corner when a path is requested. The path setup counts them as left-side, but path lookup does not, so a bottom-left spawn can end up with a top-left path. Path lookup should also mark the path it hands out as taken. Today each caller has to set that flag itself, and a caller that forgets can let two enemies share one path.

Right now the code that assigns a side to each stored path treats X < 300 as the left edge. GetPath tests spawn points against X < 200 instead. A spawn at, say, X 250 and Y 600 fails both left tests and the right tests, so it keeps the default spawnside of 0 and draws from the top-left paths instead of side 3. The existing comment even notes the mismatch. Matching the thresholds is the fix. I'm moving GetPath to 300 rather than the path setup to 200, because changing which paths count as corner paths could reshuffle existing path groups. The spawn side only decides which pool to pick from. Points that fall in no corner still default to 0, and I'm leaving that as it is.

GetPath also returns a free path without marking it. The caller then has to set inuse, which is easy to forget. I'll set inuse on the chosen path before returning it, and FreePath stays the release point. Callers that already set the flag stay harmless, but they should probably be checked and tidied. Tests should cover a spawn at X 250 and Y 600 mapping to side 3. They should also check that repeated GetPath calls never hand out the same path twice until FreePath releases it. Tests that take paths in a loop now need to free each one.